The web application has no shared way to accept uploaded files. Each endpoint that takes uploads, such as a template import, would otherwise have to save them on its own. We need one helper that stores a request's uploaded files in a fresh folder the caller can process, and that rejects requests containing no files.

The helper class in EslCoreWebApplication.General currently has a path-returning method but no way to handle an IFormFileCollection. Other parts of the work need to import templates from a folder, probably including uploads, so uploads have to land as ordinary files in a directory. I'm giving each upload its own folder under the temp path's "Uploads" subdirectory, named with Path.GetRandomFileName(). That keeps concurrent uploads from overwriting each other, and it means the caller can delete the whole folder when it's done. I'm not writing into a fixed shared directory for that reason.

For edge cases: a null or empty collection throws an ArgumentException with the message "No file was uploaded." so the caller can turn it into a bad-request response. I pass file names through Path.GetFileName so that any path a client sends is reduced to a plain name inside the folder. Two files with the same name will overwrite each other. A test should check that the exception is thrown, that the files land in a new folder, and that two uploads get different folders. Callers probably need to delete the folder afterwards.